The auto-update launch relies on a per-argument list on the process start info, which is probably not available on the framework this project targets, so that code does not build there. DrareDexUpgrade.exe must still get exactly three positional arguments (version, update content, download URL). Each must arrive unchanged even when it holds spaces, quotes, backslashes or line breaks, or is empty.

Right now the updater is started by filling start.ArgumentList with version, content and url, with nulls turned into empty strings. That collection probably only exists on newer .NET runtimes. On the framework this project likely targets, it is missing, so I have to fall back to the single start.Arguments string. Joining the raw values with spaces would break as soon as the release notes in content contain spaces, quotes or newlines. An empty value would vanish entirely and shift the positions, and the updater reads arguments by position.

So I will write a small Quote helper that follows the usual Windows command-line parsing rules. A run of backslashes directly before a double quote is doubled, and the quote is escaped. A run of trailing backslashes is also doubled, because the closing quote comes right after it. The whole value is then wrapped in quotes. Backslashes elsewhere stay as they are, except a run just before a final line break, which the end-of-string match also doubles. An empty string becomes a pair of quotes, so all three positions are kept. A test should parse the built string back and get the originals for several cases: an empty value, text with spaces and newlines, embedded quotes, a backslash before a quote, and a trailing backslash. The catch that logs a warning stays as it is.